When a partner's VAT registration number is two characters or fewer, or the partner has no country code, building the tax declaration rows crashes. Such a partner should not stop the export. Its number should be passed on unchanged, without the country-code stripping.

Each row takes the partner's number through VATRegNoEU, which cuts the first two characters and returns null for a number of two characters or fewer. It then calls vatRegNo.StartsWith(countryCode) to strip a country code that is still leading. The existing comment already notes that a null number makes that call throw. A null CountryCode would make StartsWith throw too. I only need to stop the stripping block from running in those cases. So I guard the condition so it runs only when both values are non-null. Otherwise the value returned by VATRegNoEU, possibly null, goes through untouched, and I rewrite the comment to say so.

The same StartsWith pattern appears in several sibling declaration builders, including one that uses the names A and B. They need the identical guard. Any remaining builders with this pattern still need a look. A test should feed a two-character number, a missing country code, and an ordinary "ATU…" number. It should confirm that the first two produce rows without throwing and the third is still stripped as before.